Switching a presentation out of page navigation mode while the active map page has a broken data source leaves the mode flag reporting that it has switched, even though the page stays out of map mode. Also, a queued graphics-layer operation is prepared but never run. Both states should stay consistent.

In the setter, when value is false and ActivePageItem.IsBrokenDataSource is true, the code returns early. The comment admits the mode flag has already changed by then. Callers reading the mode afterwards see map mode even though nothing switched. The simplest fix is to set _isPageNavigationMode back to !value right before that return, so the guard undoes its own side effect. Moving the assignment after the check would also work, but it would mean reordering code further up that I would need to recheck. Any change notification that fires before the guard probably still needs a look.

Further down, op0 gets its Container and ElementContainer but is never handed to op1, so it is effectively dropped. Calling op1.Do(op0) fixes that. Tests should check that the mode flag is unchanged after a rejected switch on a broken page, and that the element container operation actually runs.